The mascot figure's layout numbers are hard-coded as bare literals in several places. These include the foot line at 79.5, the heart centre at (32, 55.2), the double-blink gap, the gaze reach limits and the connected-toast duration. The drawing, posing and engine code each keep their own copy of some of these values. If someone tunes one and misses another, the figure drifts out of sync: the heart hit point stops matching the drawn heart, or grid mapping disagrees with foot placement. Each of these values should be defined once and shared, and the figure should look and behave exactly as it does now.

In the engine, several geometry values appear as raw literals. ToGrid maps into a grid whose foot line is 79.5, and the frame builder also passes 79.5. HeartPt returns Local(32, 55.2). The double blink adds 0.09 to Close + Hold + Open. Gaze scales the unit direction by 2.6 horizontally and 2.0 vertically. The connected toast hides after T + 2.0. The same numbers also appear in other files: the poser uses 79.5 for foot targets and 45.6 for the collar, and the figure drawer uses 55.2 for the heart transform. Nothing ties these copies together, so they can silently diverge. The heart one matters most, because HeartPt has to land exactly where DrawHeart renders.

I'll move the shared geometry into named members on CyviroGeom, since that class already holds figure constants such as GearX and BlinkSecond. The new names are FootY, HeartCx, HeartCy, GazeMaxX, GazeMaxY and DoubleGap, plus CollarY, EyeX, BrowY, GearY, GearM and HeartK for the other files. The toast duration is engine behaviour rather than figure geometry, so it becomes a local ShowConnectedS inside the engine class. The x = 32 offset in ToGrid stays a literal for now. The constants must be compile-time const for GearPath's default parameter m = CyviroGeom.GearM to build. The rest can be const too.

Each constant must keep exactly the old value, or the figure shifts. A test should assert that HeartPt equals the local point of (32, 55.2) and that ToGrid round-trips Local. It should also check that a double blink's second phase starts 0.09 s after the first finishes, and that the connected toast hides two seconds after it appears. The comments that still quote the raw numbers, such as "0.09 s" and "(32, 55.2)", remain accurate as long as those values hold.